Quest refresh and fetch handling on the client has two failure gaps. When a refresh is requested for a quest the client doesn't currently hold, removing it from the local list throws. When the server answers a get-quests request with a null response, the sync request never completes and no retry is scheduled, so quests can stall indefinitely. Both cases should fail gracefully and recover.

In the refresh path, CanRefresh doesn't require the quest to be present, so refreshingQuest can be null and IndexOf on ClientQuestHolder.Quests returns -1. The code then calls RemoveAt(-1) unconditionally, which throws. I'll only remove when the index is non-negative. The rest stays as is: LastQuestRefresh is still set before the server answers, so the cooldown is still consumed even when nothing is removed. In OnAwardedQuestsReceivedFromGetQuests, a null quests response logs an error and returns. RecentError is cleared, but syncRequest is never completed and nothing is rescheduled. Anything waiting on the sync request hangs, and the client stops polling.

For the null case I'll call syncRequest.OnCompletion(false). Then I'll set the refresh time to now plus RETRY_DELAY_MINS through QuestRefreshTimeKeeper.SetRefreshTime with epoch milliseconds, and ScheduleRefresh using NextQuestTime's TotalSeconds. That follows the timekeeper-then-schedule pattern the class already uses, rather than calling ScheduleRefresh with a raw delay that would leave NextQuestTime out of step. I'll update the comment to match. Tests should cover two things. First, a refresh for an absent quest doesn't throw and still sets LastQuestRefresh. Second, a null response completes the sync request with false and schedules a refresh roughly RETRY_DELAY_MINS minutes out.